The value 4, which marks a user-created shelf, is written as a bare number in many places across the bookshelf UI, services, database loader and web API. Marker colors are bare numbers too. These literals make comparisons hard to read and easy to let drift. Name them once and use that name everywhere.

In this bookshelf file, two places check shelf_type == 4. One filters DownloadAll.Instance.bookShelf.shelves down to the user shelves that go to SyncUserShelf. The other decides whether a doc entry is parsed into a DocumentInfo before its key is returned. Elsewhere the same 4 shows up as == 4 and != 4 in the swap logic, in the tab menu builders, in the service's marker and sync paths, in the annotation utilities, and in the database loader, which assigns it. I want one named constant on ShelfInfo so every one of these sites reads as "user shelf". An enum would also force casts at every comparison and assignment, so a constant on ShelfInfo is the simpler choice. The marker color switch gets the same treatment by casting ColorType members.

The change is purely mechanical, so behaviour must not move. The constant has to equal 4 and keep the same type as shelf_type, so every == and != compares exactly as before. The DB loader's assignment must also still produce 4. Some comments still say "shelf_type 4", and those remain accurate. As a test, I'd check that user-shelf filtering, the tab menus and the drag-swap ordering behave identically, and that the Black/Red/Blue/Green mapping still yields 0–3.